The method that builds the dashboard query from its SQL template is hard to follow. It works on a local called `str` and tracks whether any filtering criteria went into the query with a local called `flag`. Neither name says what it holds. Anyone reading or changing this method has to trace every branch to learn that one is the query text and the other decides whether the `Where` keyword is kept. Please give these locals names that say what they mean. The generated SQL, the text in the full-query box and the data loading must stay exactly as they are today.

The method first makes sure `cboDivision` has a selection. It then copies `SQLwithPlaceHolders` into a local string and fills placeholders one by one: `#TopN#`, `#GroupByColumn#`, `#ValuesColumn1#`, `#TableName#`, `#DateRangeCriteria#`, `#CorpDivCriteria#`, `#CustomSQL#`, `#SalespersonCriteria#`, `#GroupByClause#` and `#OrderByClause#`. Along the way a boolean is set to true each time a real filter fragment goes in. At the end, if the boolean is still false, " Where" is stripped from the text. In both branches the result goes into `txtFullSQLQuery.Text`, and `LoadData1()` runs only if no `#` is left.

The trouble is purely the names. `str` is the SQL statement being assembled, and `flag` means "at least one WHERE criterion was inserted". A reader has to infer both from context, and with this many nearly identical branches that is tiring and easy to get wrong. I'll rename `str` to `sql` and `flag` to `hasCriteria`. The final `if (hasCriteria == false)` then reads as the rule it is: without criteria, drop the Where keyword.

I'm limiting this to a rename on purpose. The code tempts me to do more. The date, corp-division and custom-SQL blocks repeat the same replace-with-trailing-" And " pattern and could collapse into a helper. The two tail branches both set `txtFullSQLQuery.Text` and call `LoadData1()` under the same `#` check, and could merge. `Interaction.IIf` could become a conditional expression. Each of those touches the exact placeholder matching, such as the trailing- and leading-space variants "#DateRangeCriteria# " and " #OrderByClause#", the " And " joins, and the order of evaluation. That would be hard to review beside a rename. I'd rather land a change that plainly alters nothing and do any restructuring separately.

Because it is a rename, the edge cases are about not slipping. Every assignment and every read has to move to the new name, including the ones inside the nested HasCorpDiv and SPersonField branches and the two final assignments to `txtFullSQLQuery.Text`. Every place that sets the boolean has to set `hasCriteria`, not some leftover. I also need to keep every string literal exactly as it is, with its spaces, brackets and " And " joins. The placeholders differ in whether they carry a trailing or leading space, and one changed character would change which text gets replaced. The branch inside the salesperson block that doesn't replace `#SalespersonCriteria#` stays as is. That branch needs a look of its own later, not in this change.

Nothing outside this method should need to change. Both names are locals, declared at the top of this block, so no other member or file can refer to them. I'll still build the project to make sure no stray reference to `str` or `flag` is left inside the method. I should also check that `sql` doesn't clash with a field or another local in the same scope.

For testing, the aim is to show the output didn't change. A useful check sets the form controls to a few combinations and compares `txtFullSQLQuery.Text` before and after. The combinations: no criteria at all, so " Where" is stripped; a date range alone; a date range with custom SQL, so the " And " joins appear; a specific division with HasCorpDiv; and a salesperson filter. It should also confirm that `LoadData1()` is still reached only when no `#` is left in the text.